Several gameplay scripts use cryptic single-letter or generic local names. In the off-screen destroy checks these are `R` and `L`, and elsewhere names like `C`, `X1`/`X2`, `c` and `num` appear. Readers have to decode what each value means. I want these locals to read clearly without changing any behaviour.

In `DestoryBase.CheckDestroy`, the value from `GetLimitRight()` is held in `R` and compared against `cameraLeftX`. The value from `GetLimitLeft()` is held in `L` and compared against `cameraRightX`. `LeftDestoryBase.CheckDestroy` repeats the `R` pattern. The comment explains the intent, but the one-letter names force the reader to look back at the getter to know which edge each value is. I'll rename them `limitRight` and `limitLeft` so they match the getters. Every comparison and return stays exactly as it is: strict less-than and greater-than, returning true early.

This is part of a broader naming sweep. The same pass touches the coin loop, the camera-edge comparison in `CoinManager`, the coin count in `Character`, the sprite prefix constant in `StoryScene` and the clip index in `SoundManager`. These are all local or private renames, so nothing outside each class changes. The check is that the code still compiles and that the existing destroy behaviour at the camera edges is unchanged.